The AnimationTests fixture relies on a dedicated "AnimationTestLabel" localization key, so it needs a test-only entry to exist in the game's localization data. The test should use a real, shipped key so it runs against production data and keeps the localization files free of test-only entries.

The fixture's setup builds a UILabel with a UILocalize whose key is "AnimationTestLabel". The resizing test then switches Localization.language to "French" and asserts that the label text becomes "Son" while sprite.width is still 0. After RunSeconds(.25f) it expects the width to reach 380. That key probably exists only to serve this test. I want to point the label at a real key instead. "OptionRounds" is one, and its French text is "Manches", so the French assertion has to expect that string.

The width check, 380 after a quarter second, is tied to the label.width = 300 set just before the language switch, not to how long the French string is. "Manches" is longer than "Son", but the label width is fixed at 300, so that expected number should not move. I need to run the test and confirm 380 still holds before I settle the key. The test should still show that the stroke starts at zero width on a language change and then animates out.